Two comments in the preloading code in KPreLoad still refer to names that no longer match the code. They mention dxs, and ࡠ and aja, instead of the current heroes, activeSkills and mustKillSkills. Readers are misled about what the formation grid keys index and which skill arrays get loaded. The comments should name the actual fields.

The formation walk in KPreLoad goes over the 3x3 grid column by column. It treats a cell value of 0 as empty and any other value as a lookup key, but the comment says that key goes into dxs. The enemy-loading loop reads enemies[...].activeSkills and skips null entries, and its comment says the two skill arrays are ࡠ and aja. Those names are unclear and match nothing a reader can search for. The fields have meaningful names elsewhere, so the comments are out of date.

I'm changing only the comment text so it says heroes, activeSkills and mustKillSkills. Logic, bounds and the null checks stay as they are. The first comment probably means the player-side collection, and I'll check it against what the loop body actually indexes. I'll also check that mustKillSkills is the real name of the second array. Since nothing behavioural changes, there is nothing new for a test to pin down beyond the project still compiling.